Several test classes each carry their own private helper for querying the central server's database. The copies differ: some return a DataTable, some only the first value, and one takes a single code rather than a list of parameters. They also don't all open the connection the same way. I want one shared, parameterized way to read rows from the central database that every test class uses, so the tests behave the same way and stay easier to maintain.

This test class has a private static Central(sql, codigo) that opens Configuracion.conexionInternet and binds exactly one parameter, @p0. It fills a DataTable through MySqlDataAdapter and returns it. Its two callers read Rows from the result: the three queued actions in accionesejecutar and the mirrored "-EL" product. EnviosTests has nearly the same method but takes params object[] values. Two other classes return ExecuteScalar results instead, and one of those builds its own MySqlConnection from the "conexion2" app setting. The variation comes from copying, not from any real need.

I'll put a single public Central(string sql, params object[] values) on Ayuda, next to Valor, and have it return a DataTable. Returning a table covers every existing use. Callers that need rows keep using Rows, and the scalar callers switch to Rows[0][0]. A scalar-only shared helper would not work for the row-based callers here and in EnviosTests. Binding the values in order as @p0, @p1 and so on matches how every caller already names its parameters. A single @p0 is just the case of one argument, so this class's queries work unchanged with the codigo value. Ayuda will need a using for System.Data.

In this file the work is to delete the local method and call Ayuda.Central at both sites. The assertions stay the same: three rows for the code, the descripcion "CLAVO " + codigo, and estatus "0". For the class that used "conexion2", I should probably check that this setting points at the same database as Configuracion.conexionInternet before moving it over. The existing tests are the check. They should pass without changes to their expectations.